The helper that turns an interpolation combo index into the code passed to the preview and convert calls returns a boxed value typed as System.ValueType. Every caller has to cast it back to int, and the documentation has to warn readers that the result is boxed. This adds a pointless allocation and an unboxing cast at each call, and a wrong cast would only fail at run time. The mapping should return a plain int so callers use it directly. Its behaviour stays as it is: 2 and 3 swapped, and 0 for anything outside 0..4.

Right now getCVinterpolation takes a combo index and switches on it. Case 0 returns 0 and case 1 returns 1, and the doc comment says 2 and 3 map to each other and anything outside 0..4, including -1, maps to 0. Its declared return type is System.ValueType, so every int it returns is boxed. The three callers I know of are convertFrameImages, buttonPreviewInput_Click and buttonPreviewOutput_Click. Each one writes (int)getCVinterpolation(...) to unbox before handing the value to Module1.convert or Module1.preview. Nothing gains from the boxing. It just allocates on every preview or conversion call and turns a type mismatch into a run-time InvalidCastException instead of a compile error.

The fix is to declare the return type as int and drop the casts at those call sites. The switch bodies already return integer literals, so they compile unchanged under an int return type. I'll also delete the sentence "The result is a boxed int." from the summary, because it would no longer be true. I'll keep the rest of the comment: the 2/3 swap and the default-to-0 rule still hold, and the warning about reordering the combo items still matters. I could leave the signature alone and only tidy the casts, but the cast is the whole problem. Another option is returning an enum, but Module1.convert and Module1.preview are called with the int casts today, so they probably take an int, and an enum would just move the cast elsewhere.

Before finishing I need to search the project for any other caller of getCVinterpolation that uses the result as an object or ValueType, since an int return changes what those sites see. A test should run indexes -1 through 5 and check the results. It should confirm that 2 gives 3, 3 gives 2, 0, 1 and 4 give their documented codes, and -1 and 5 give 0, all as plain ints.